The OU listings form logs its exceptions to ModMain.LogLocation.WindowsAPPclient or WindowsAPPserver, depending on whether it runs on the web client or the server. The other forms and controls, such as the workflow history control and the signature log, are moving to a shared pair of log locations, Client and Server. This form should send its errors to the matching shared location as well. That way every component's errors land in the same two places, and the location names stay consistent across the solution.

Every catch block in frmOUListings looks at _controlUseAt. When it is UseAt.WebClient the block writes to LogLocation.WindowsAPPclient, and when it is UseAt.Server it writes to LogLocation.WindowsAPPserver. Any other value logs nothing. Elsewhere the project is settling on LogLocation.Client and LogLocation.Server. dvWFHistory already swaps DVClient and DVServer for those two, and the new signature-log and category code uses them too. That leaves this form on the old per-application names. Once those names are retired in ModMain, this form probably stops compiling, and until then its errors go to a different place from everything else.

The fix is a direct substitution in each of the four handlers: WebClient goes to Client and Server goes to Server. I'll leave the _controlUseAt checks as they are, including the silent case for any other value. This form's UseAt has a WebClient member that isn't named Client, but that mismatch doesn't matter here. Only the log location changes, not the enum the form switches on. I considered folding the repeated If/ElseIf into one helper. I'm not doing that here, because the other files keep the inline pattern and a helper would widen the change for no gain.

I still need to check that ModMain.LogLocation actually defines Client and Server. I also need to search the project for any other remaining uses of WindowsAPPclient and WindowsAPPserver before those members can go. For a test, I would force an exception in one of the handlers with _controlUseAt set to WebClient and then to Server. The entry should land in the Client log and the Server log respectively, and nothing should be written for any other value.